Writing a caption between the tags of v4ButtonHTML in markup, for example Wyslij v4 inside the opening and closing tag, fails at page parse time. Markup authors expect an HTML button's inner text to work that way. It should be accepted and rendered inside the button.

v4ButtonHTML derives from WebControl and only declares DefaultProperty, ToolboxData and ToolboxBitmap. So it inherits WebControl's ParseChildren(true) behaviour. The control builder treats inner content as property markup, and a non-whitespace literal such as the caption is rejected in AppendLiteralString before the control is even built. The fix is to declare ParseChildren(false) on the class. Inner literals then go through IParserAccessor.AddParsedSubObject instead of being parsed as properties. I considered ParseChildren(true, "Text"), but that makes the inner content set a property, and this control's whole contract is an HTML element whose inner text comes from Text.

I still need to confirm how v4ButtonHTML handles a parsed LiteralControl, probably by mapping it to Text, so that the caption really appears in the rendered output. A test should run both halves of the flow. It should build the control builder and append the literal without throwing, then pass a LiteralControl to AddParsedSubObject. Finally it should assert that the output contains id="vb2">Wyslij v4</button>.